When the FrmMain tests finish, the external device manager that FrmMain starts on load keeps running after the test run and outlives the process. Each test class's cleanup should stop it, so that test runs end cleanly and leave no device monitoring running behind them.

This test class's Dispose only puts back ClientRuntimes.Settings.ClientToken to the saved _token. FrmMain's OnLoad starts the external device manager, and nothing in the tests ever stops it. That is probably what keeps the test host alive or leaves device threads running after the run. The clean fix is in teardown: Dispose should call ExternalDeviceMonitor.Instance.StopExternalDeviceManager() and then restore the token. That needs a using for the ExternalDevice namespace. I would rather not change FrmMain's load path for tests or add a test-only switch. The monitor is a singleton, so stopping it once in fixture cleanup covers every form this class opens.

One thing still needs a look: whether StopExternalDeviceManager is safe to call when the manager never started, for example when no test reached OnLoad. I'll put a short doc comment on Dispose explaining the extra step. Other suites that show FrmMain may need the same cleanup. The thing to verify is that the test process exits on its own after these tests instead of hanging.